The payment check for dummy tickets still depends on the old payment-gateway enum and on using directives the booking API no longer relies on, so it does not line up with the enum the other controllers now use. Dummy tickets paid through HDFC, which uses PayU's form, need their payment verified through PayU, and PhonePe tickets must keep being verified. Without that, those bookings fall through to the payment-error path.

Right now the controller imports PaymentGateways from Zop.GDS.Payments.Enums and compares dummyTicket.GateWayType against PaymentGateways.PHONEPE.ToString() and PaymentGateways.PAYU.ToString(). If neither matches, paymentDetail stays empty and the request ends as a payment error. The other booking controllers are moving to Selletia.GDS.Payments.Enums, whose PaymentGateways has the members PhonePe, Razorpay, Pinelabs, ConnexPay, PayU and HDFC. Because ToString() returns the member name, the casing counts: "PhonePe" is not "PHONEPE". So the strings this check compares against change with the enum, and they have to match what is actually stored in GateWayType for dummy tickets. I should probably confirm that where tickets are created.

I'll point the using at the Selletia enum and match on PaymentGateways.PhonePe for the PhonePe status check. The HDFC flow submits PayU's form, so HDFC goes to _payuService.VerifyPayment(transactionId). The PayU service interface still comes from Zop.GDS.Payments.PayU.IServices, so that using stays. I'll reword the comment to say that only PhonePe and HDFC are verified and that any other type still ends in the payment error. BookingAPI.Helpers and MCPG.CCA.Util are no longer needed here, so I'll drop them.

A test should cover three cases: a ticket whose GateWayType is "PhonePe" reaches PhonePeStatusCheck, one with "HDFC" reaches VerifyPayment with the transaction id, and any other value ends in the payment-error result before any note or booking is written.